The brainstorm comment handling carries redundant constructs that add noise and draw analyzer warnings without changing behaviour. We want that code simplified so it reads cleanly, with comment and reaction loading from the server working exactly as it does today.

In the reaction parsing, `json["reaction"]!.ToString()` uses the null-forgiving operator. That only silences a nullable warning and does nothing at runtime. The guard before it compares `json["reaction"]?.ToString()` with "[]", which does not rule out a missing key. So dropping the `!` leaves the same behaviour: a missing "reaction" still throws on the next line. That deserves its own look rather than being hidden by the operator. In the comment loop, `(int)((JObject)comment)["idComment"]` casts to JObject only to index. JToken's object-keyed indexer already reaches the property on an object, and the explicit int conversion on the result stays as it is.

The only behavioural edge is a non-object entry in `commentsArray`. It would fail in JToken's indexer rather than with an InvalidCastException. Either way it still throws. Similar tidy-ups in neighbouring scripts belong to the same pass. A test should show that comments with and without reactions load and match their grid children by numeric idComment as before.